In SqliteDbConn, the function that maps a field type string to a DbType asks the base class's GetDbTypeFromFieldType twice for the same input whenever no SQLite-specific remapping applies. Please resolve the type once and reuse it, keeping every returned value exactly the same.

Right now the override calls MyBase.GetDbTypeFromFieldType(sDbType) for the Select Case and, when none of the cases match, calls it again for the final Return. The cases fold Single and Decimal into Double and Guid into String. I do not see the other cases, but they probably fold other types the same way. Any type that falls through pays for the base lookup twice. If that lookup does string parsing or raises errors for unknown names, the second call is wasted work and repeats the same failure path. I will store the result in a local eType of type DbType, switch on it, and return it at the end.

Every existing case still returns its fixed substitute, so behaviour should not change. This assumes the base lookup is deterministic, which is probably the case. A test should check that the Single, Decimal and Guid mappings still hold, and that a type with no case, such as String or Int64, comes back unchanged.